The ledger-building loop in LedgerCreateConsumer is hard to follow because its variables carry placeholder names. The built document is called xbrlProp, and the nested grouping loops use item1, item2 and item3. The reader has to trace each one back to its source to see that one is a main-account group, one a sub-account group and one a single ledger line. I want these renamed to say what they hold, so the grouping and header construction can be read at a glance. How the ledger is produced, serialized, stamped or validated must not change at all.

Right now the consumer builds a ledger document with branch.GetELedgerDocument and stores it in xbrlProp. It then orders the data by MainAccountCode and then EntryNumberCounter, and groups it by main account. Within each group it groups again by SubAccountCode. For each sub-account group it takes the first line as the source of the entry header and gets the debit and credit totals with GetDebitCredit. It adds those to the running totals, increments entryHeaderCount and builds an EntryHeader with GetLedgerEntryHeader. Next it walks the group's lines in EntryNumberCounter order, bumping partLineNumber and appending a detail for each line. It attaches the header to xbrlProp.Xbrli.AccountingEntries.EntryHeader. After the loops the same object goes to _gibDocumentSerializer.SerializeToByte with "kebir.xslt" and to GetStampFromLedger.

The trouble is only naming. xbrlProp sounds like a property bag rather than the ledger document itself. item1, item2 and item3 hide the fact that the loops are a two-level grouping. The outer loop's own variable is already called item, which makes item1 especially confusing. The variable entryHeader holds a data line, not an EntryHeader, even though an actual EntryHeader named ledgerEntryHeader is built from it five lines later.

I'll rename xbrlProp to ledgerDocument, item1 to mainAccountGroup and item2 to subAccountGroup. The per-line variable item3 becomes line. The first line of a sub-account group becomes headerLine, so that ledgerEntryHeader is the only name in the loop that means the header. I'm leaving the outer item, chunks, partLineNumber and the totals alone to keep the change narrow. I'm also not restructuring the loops. It might be tempting to flatten the nested grouping into a single GroupBy on a composite key, but that could shift the ordering or grouping in subtle ways. This task is about readability, not behaviour.

The edge cases matter because nothing may change. Every reference has to be updated consistently. That covers the GetDebitCredit call, the OrderBy on the inner group, the detail add, and the three later uses of the document in the EntryHeader add, the serializer call and the stamp call. The new names must not clash with anything else in scope. line and headerLine are unused elsewhere in the method as far as I can tell, but I should still check the rest of it. The order of operations stays identical. That includes partLineNumber being incremented before each detail is created, and entryHeaderCount being incremented once per sub-account group.

Nothing else strictly has to change, because these are local variables. The same kind of vague names (list, samplerSource, lastBeratMonthBeginHour) appear in neighbouring handlers and in the zip extension. I'll rename those in the same pass so the codebase reads consistently. Each of those is also a local-only rename.

For testing, behaviour should be pinned rather than new behaviour added. A test that feeds a fixed set of lines should assert three things. The serialized ledger bytes and the stamp must match before and after. Entry headers must appear per sub-account in main-account order, with details numbered consecutively from accountLastLineNumber plus the prior chunk sizes. totalDebit, totalCredit and entryHeaderCount must be unchanged. If such a test already exists, a clean build and an unchanged result from it are enough.